The building detail code carries small readability problems: a terse one-letter local in the loop that counts other buildings of the same area, redundant casts to long before integer text setters, and a needless temporary before a return. Tidy these without changing behaviour.

In SharedDetailFunctionality, the counting loop skips the building the count starts from. It then fetches each other entity's component data, casts it to BuildingVO, and stores it in a local named just `b`. It skips entries that are null, lack a buildingDefinition, or belong to a different areaDefinitionId, and increments `builds` for the rest. The single letter makes the filtering conditions harder to read next to `_building.mBuildingVO`. I'm renaming it to `buildingVO` so each check reads clearly. The null, definition and area comparisons stay exactly as they are, so the count doesn't change.

This is part of a wider cleanup. In DetailResidenceView I'm dropping the explicit `(long)` casts on `current` and `max`, which are ints, in the `setIntText` calls; whether that still resolves to the same overload needs a look. I'm also folding the temporary in `hasMarketPlaceConnection` into a direct return. No test should see a difference; existing build-count and residence-view behaviour should hold.